No images ship with the program, so when the theme's loaders find nothing, drawing or measuring code that asks for a theme image can break. A missing theme image should come back as a fully transparent bitmap of the size its name gives, such as "32x32", or 16x16 when the name gives no size. A lookup limited to the theme's own images should still return nothing. The numeric field's up and down buttons should also stay within its minimum and maximum.

When the image loader handed to ThemeManager returns null for a name, Theme.GetBitmap probably passes that null on, and callers that paint or measure the image then fail. Every caller would need a null check, so I would rather have one place where a missing image becomes a blank, transparent bitmap. The size should come from the name, because callers lay out from the image's size. "i_messagebox.32x32_icon_warning.png" should give 32 by 32, "components.window_header.16_16_close_default.png" 16 by 16, and a name with no size, like "common_icons.icon_refresh.png", should fall back to 16 by 16. The overload with true as its second argument looks only in the theme's own images. Its callers likely test for null to choose another path, so it has to keep returning null and not get a blank.

The test sets ThemeManager.Colors to a loader that always returns null, then asks the active theme for these names. It checks each size, checks that a pixel in the middle of the warning image has alpha 0, and checks that "a_header.logo_right.png" with true still comes back null. I also want a test for AdvancedNumeric stepping. With Minimum 0, Maximum 10 and Value 9, two UpButton calls should stop at 10 rather than go past it or throw, and one DownButton should give 9.